The local variable that holds the session-time rounding step is called `whatInt`, which says nothing about what it is. Give it a name that says it is the rounding step in seconds, so the rounding logic reads clearly. Behaviour must not change.

When setting `sessionRef.SessionDurationMins`, the code reads `SessionTimeRemaining` and picks a step of 300, or 60 if `GameInterface.ToString()` starts with "F1_20". If the remaining time is not a multiple of the step, it rounds up to the next multiple before passing the value through `RSTXConverter.ToInt` with bounds -1 and 86400. The step lives in `whatInt`. That name hides both its role and its unit, and it makes the modulo expressions hard to check against the worked example in the comment. So I'm renaming it to something that names the rounding step and its unit, seconds.

I'm keeping a mutable local rather than two named constants, since the value is picked per game at runtime. A local is the simplest fit. The variable is used only inside this block: the declaration, the F1 override, the modulo test, and the rounding expression. Every one of those uses must change together, and nothing outside the method needs touching. This is a pure rename, so existing tests should still pass. They should cover 1750 rounding to 1800 with the 300 step, an exact multiple staying as it is, and the 60 step for F1 games.